The shared strings class names its entries PrimaryKey, SecondaryKey, SenaryKey and so on. These names say nothing about what each value holds: an update manifest URL, an updates download URL, the app's data folder. That makes the update check in the main window hard to read and easy to get wrong. Each entry should be named for what it is.

Right now MainWindow builds dataFolder from AppStrings.SenaryKey. The update check downloads the manifest from AppStrings.PrimaryKey, compares its first line with the assembly version, and then fetches the installer from AppStrings.SecondaryKey plus "/" plus the file name on the second line. The values themselves are fine; only the ordinal names hide their meaning. I am renaming every string entry in AppStrings to match its content: UpdatesFileUrl, UpdatesUrl, SquirrelUrl, RepositoryUrl, DocumentationUrl, DataFolder and UserFileDataPath. I could add comments to the old names instead, but renaming makes each use site explain itself.

This is a pure rename, so no value and no behaviour changes. The version comparison and the download-failure handling stay exactly as they are. In this file I only update the three references. The other renamed members are probably used elsewhere, such as the about links and the user data path, and those callers still need a look so the build doesn't break. Beyond compiling, a test only needs to confirm that the update check still hits the same manifest and installer URLs.